This status window no longer builds against the current TeldaNix configuration library. Several enum members it relies on have been renamed or merged: the item behaviour used for the label entries, the population dispatch default, the window status and identifier, the bypass and cancel-bypass operation types, and the panel result statuses. The window needs to compile against the library again and keep doing what it does today. That means showing partition, zone, keypad and output labels, reporting bypass results in status slot 1 and the panel command result in slot 4, and identifying itself correctly to the host.

This window fills the assistant's bank from the main Bank in two populate paths, a default one and a posted one. Partition, zone, zone-partition, keypad, output and a few diagnostic items all go in with TagItemBehavior.LabelOnly. The partition and output rows then read their labels back with _assistant.Bank.GetItem using that same behaviour and pass them to Linkage for list 1 or list 3. The zone-selection handler near the end reads the zone label and zone partition the same way. The library no longer offers LabelOnly. The item behaviour the other screens are moving to for these label entries is Stored, so I use it here too.

The key point is that the Add and the GetItem must agree. The comment above the partition loop says the label has to be in the assistant's bank before the next lines read it back. If I switched the Add calls and left the reads on another behaviour, the lookup could miss and the label column would come up empty. So every LabelOnly in this file becomes Stored, on both the write side and the read side. Serial codes and most of the status items stay as they are, added without a behaviour argument.

The other renames are simpler one-to-one mappings. The single-argument Populate passes tagPopulationDispatch.Unknown, which is what the other windows now pass, instead of Free. The Status property returns tagWindowStatus.Operational in place of Ready. Identifier returns tagWindowIdentifier.DeviceDataWindow in place of StatusWindow. These are all mechanical renames, but whoever calls Identifier probably routes windows by it, so that mapping still needs a check.

The operation-result switch needs more thought. BypassAllUZ and CancelBypassAllUZ have been merged into a single tagOperationType.Bypass. The two old cases had the same body: cast Arguments[0] to ArmDisarmArgs, treat a null LastError as OK and anything else as error, and write the result to slot 1. So I keep that logic under Bypass and drop the second case. Keeping it would mean a duplicate case label, or a member that no longer exists. The comment about the later result overwriting the earlier one stays true, because both replies now come in as Bypass to the same slot. I will rewrite it to say that.

The SetUserAccessWord case maps to ServiceMode, and its result checks move to tagPanelStatus.Done for success and tagPanelStatus.Error for failure. The two old failure statuses, InvalidRavDevice and InvalidInstaller, both become Error, so that condition effectively collapses to one comparison. I need to confirm that ServiceMode really is the operation that reports into slot 4 now. If some other operation also writes to slot 4, its results will no longer show there. The same enum moves, such as Failure becoming Error and the library's DT_NA becoming None, are happening in the neighbouring windows, so I am following their lead rather than making new choices.

Testing has to start with a clean build. For behaviour, a populate on either path should put partition and output labels into the list rows through the Stored lookup. Selecting a zone should bring back its label and partition. A Bypass result with a null LastError should write the OK text to slot 1, and one with a non-null LastError should write the error text. A ServiceMode reply with Done should write OK to slot 4, and one with Error should write the error text. Identifier should return DeviceDataWindow.